When the F06 control looks up a stay's PMSI identifier, it uses an old key format and an old bean type. The PMSI identifiers are now stored under a different key format and entry type. The sequence number must be found again so the control does not abort.

Right now, when an identifier is found for a stay, the control sets beanF06.IdSejour. It then reads ListIdentifiantPMSI using finessGeo joined to identifiantSej with an underscore, and treats the entry as an IdentifiantPMSIBean to get NumSequentiel. The PMSI list is now keyed with "#" as the separator and holds RSS entries, so the underscore key no longer matches. As the comment says, a missed key makes the indexer throw and the whole control aborts. The fix is to build the key with "#" and read the entry as RSS.

RSS is probably nested in the SERVICE Etat class, so I add a using static import for it. I keep the indexer rather than moving to TryGetValue, and I keep the comment's assumption that a non-empty id from ControlerIdentifiantPMSI implies the key exists. I update the comment to say finess#id. I still need to check that whatever fills ListIdentifiantPMSI builds its keys the same way. A test should cover a stay whose finess#id key exists and confirm that NumSequentiel is copied onto beanF06.